There are three bugs in the fight scene. The anger-gain prop (prop 2) makes anger gain smaller when it should make it bigger. An attack that ends close to the ground makes the hero stand up, even when a pin has already been set to bounce both fighters into the tanqi/be-tanqi pair. The blood bar never fills if its sprite list was left empty in the inspector. All three should behave as intended, and tests should cover them.

In Player, angerAddValue is negative. The prop percentage is applied with a subtraction, so -10 at 30 percent becomes -7, which is a weaker gain. Switching to addition gives -13, which matches the prop's purpose. In AttackState, the stand-up branch runs whenever root y is below 0.3. It picks StandUp or StandUpBack from the z tilt, and this overrides a transition to BeTanqi that is already pending. The fix is to skip that branch when NextTransition is BeTanqi, so the bounce still happens. In Blood.Init, the sprites are filled only when the array is null. The inspector leaves it as an empty array, so the lookup through transform.parent never runs. The check needs to cover zero length as well. These are all narrow guards. I'd rather not reorder state handling or change how the arrays are serialized.

For tests, I'll extend the existing prop test so it also buys Prop2 and asserts angerAddValue equals -(10 + 10*30/100) in the next match. A new pin test puts the hero's root at y 0.2, triggers attack type 5, and checks that the hero is still in Attack after 45 frames. After another 45 frames, the enemy should be in Tanqi and the hero in BeTanqi. The frame counts depend on the animation lengths, which probably need a check. A blood-bar test sets bloodSprite to an empty array, calls Reset, and expects fillAmount 1.